REST requests ask for the visitor's portal session in two separate places in the application class. One of them has no effect under Mono. Keep a single mechanism so the controllers still get the portal session, and make its comment explain both why the session is needed and why this mechanism is used.

Today the application class has two hooks. Application_PostAuthorizeRequest calls SetSessionStateBehavior(SessionStateBehavior.Required) when IsRestRequest() is true. Application_PostMapRequestHandler passes the rest/ handler on inside one marked IRequiresSessionState. Mono's session module ignores SetSessionStateBehavior, so the first hook does nothing there, and the IRequiresSessionState marking already gives the session. The first hook is redundant, and its comment is split from the one that matters.

I am removing Application_PostAuthorizeRequest. I am keeping the marker approach, not the other way round, because the marker is the one Mono honours. I fold the "REST controllers read the portal session (RestControllerBase)" explanation into the remaining comment. The SessionStateBehavior import may now be unused and needs a look. A test should confirm that a rest/ request still has HttpContext.Current.Session available in RestControllerBase, and that non-REST requests are untouched.